The brand orange "EF7521" is hardcoded as a hex string in many pages, on buttons, nav bars, labels and the upcoming-posts bar. Tweaking the brand colour means hunting down every copy, and one missed spot leaves the UI inconsistent. The orange should be defined once and shared everywhere.

In this page the Submit button sets both BorderColor and BackgroundColor with Color.FromHex("EF7521"). The account-setup flow wraps fbPage in a NavigationPage and sets BarBackgroundColor the same way before popping this modal and pushing the new one from loginPage. The same literal appears across the other pages: buttons, NavigationPage bar colours, step buttons and labels, App.RootNavigationPage, and the upcoming-posts bar. The cause is plain duplication. I'll put a single constant, App.LikeableOrange, on App and keep passing it through Color.FromHex at each call site.

I'm choosing a hex-string constant over a shared Color object so every call site only swaps its argument and keeps the same shape. Every page has to switch over, or the point is lost. This includes the tab code that compares btn.DefaultColor against upcomingPostsBar.BackgroundColor, which still works because the reset value is unchanged. A test should confirm that App.LikeableOrange still parses to the same orange and that no "EF7521" literal is left in the pages.